Loading a campaign save fails when a mission has gained nodes since the save was written. The stored node progress is shorter than the mission's node list. Old saves should still load, keep their recorded progress, and leave any new nodes at their defaults, so players don't lose their campaigns.

When Campaign loads, it reads the "Mission{i}NodesUnlocked" and "Mission{i}NodesFinished" float arrays from ArrayPrefs. It then loops over Missions[i].Nodes.Length, indexing into the stored values. If a mission has gained a node since the save, the stored array is shorter and the index runs past its end. I'm bounding both loops by the stored array length as well. Entries that exist are applied, and extra nodes keep whatever defaults they already had. I'm not resizing or padding the array because leaving the tail alone keeps the defaults without inventing values for them.

The test in this story test extends an existing scenario. It quits with SendApplicationQuit, overwrites Mission0NodesFinished with a single entry, then boots again. It checks three things. Node 0 of mission 0 reads as finished from the save. Node 1 keeps its default of false. Mission 1's unlock state and its finished second node still load correctly, which shows that one short array doesn't break the rest of the loading.